Two plane operations give wrong results in some geometric cases. When a segment runs parallel to the plane, segment–plane intersection can report a hit where there is none. Plane–plane intersection fails or returns garbage when either plane is vertical, or when the line of intersection cannot be reached at x = 20. Both should behave correctly for any orientation of the planes.

The segment–plane routine computes t as minus (A·p1 + D) divided by the normal dotted with the segment direction. When the segment lies in the plane, both numerator and denominator are zero and t becomes NaN. Every comparison with NaN is false, so the guard `t > 1 || t < 0` lets it through and the method goes on to report an intersection at a NaN point. I want an explicit `double.IsNaN(t)` check so that case returns false with the MaxValue sentinel point. A parallel segment that lies off the plane gives ±infinity and is already rejected by the range test.

The plane–plane routine eliminates z, fixes x = 20.0, solves for y by dividing by B1, and then for z by dividing by C. That breaks whenever C is zero or B1 is zero, which includes ordinary vertical planes and lines of intersection that never reach x = 20. Adding more special-case branches would only trade one bad axis for another. Instead I will use the closed-form point on the line: with u = n1 × n2, the point is (−D(n2 × u) − D2(u × n1)) / |u|². It works for any pair of planes that are not parallel, and the direction v does not change. If the planes are parallel, |u|² is zero and the result is non-finite, just as v.Normalize already is there. Tests should cover a coplanar segment returning false, and vertical planes such as x = 1 and y = 2 yielding a point that satisfies both plane equations.